The statistics test does not cover a task whose parent gets cancelled. A subtask of a cancelled task should count as cancelled in the statistics, not as active, and the test should say so, so that the counts stay trustworthy when tasks are nested.

The statistics test builds a fixed set of tasks through m_Logic and the test's addTask helper. It finishes one, cancels one with cancelTask, adds a late one and runs checkAllTask. It then checks the counts from LG_Statistic().getStatistic(): 4 total and 1 each for active, finished, cancelled and overdue. Every task sits at the top level, under parent 0. So nothing checks what the statistics report for a child when its parent is cancelled.

I'll add one child under the "cancelled" task, created before the parent is cancelled, so cancelTask has to deal with an existing subtask. I won't cancel the child myself. The test should show that cancelling the parent is enough. The expected total goes from 4 to 5 and cancelled from 1 to 2. Active, finished and overdue stay at 1, which pins down that the child is not counted as active or overdue. If cancelTask does not already carry the cancel down to children, this test will fail, so the production code needs a look.